The column listing should leave out columns that are both deleted and of the hidden-from-listing kind, even when ShowHidden is set. That check needs to test the ColumnType flag that actually marks those columns, as the enums in ColumnBase are being tidied up.

Inside the loop over value.cubeColumn, each CubeColumn is skipped when its Status is CubeColumnStatusEnum.Deleted and its Column.Type has ColumnType.Hidden set. Alongside this, the ColumnBase enums are being cleaned up: the debug tool stops indexing typeImage through ExternalTypeEnum.DebugElement and uses a fixed free slot instead. This probably means enum members that were used as markers are going away or being redefined. So the deleted-and-hidden test here needs to use ColumnType.convertToDimension, which is probably the bit the project now uses for these columns. Only the flag changes. The status condition and the bitwise test against zero stay as they are. The comment above the check still says "Hidden type", so I should look at whether it needs rewording.

I also need to check every other use of ColumnType.Hidden across the project, including how ShowHidden and the hiddenColumn/hiddenCount search decide what is hidden. That way the two checks agree on which flag means "hidden". A test should cover three cases. A deleted column with convertToDimension set is never listed, even with ShowHidden on. A deleted column without that flag still goes on to the hiddenColumn lookup. A non-deleted column carrying the flag is not dropped by this check.